Refreshing the Recent Tax Changes screen empties the list, and the fresh changes are probably never laid out again. Links in the help and change panels go to whatever the shell picks, not the browser. Refresh should repopulate the list, and links should open in the browser.

The refresh path clears panControls and starts a thread on GetRecentChangesThreaded so the web service call does not block the UI. Nothing after that thread lays the fetched changes out, so the panel probably stays empty. Whether GetRecentChangesThreaded calls LoadChangesVisually itself still needs a look. I will wrap the call in an anonymous delegate. It fetches on the worker thread, then uses Invoke with a MethodInvoker to run LoadChangesVisually on the UI thread, because controls must not be built off that thread. GetRecentChangesThreaded stays free of UI code. An edge case: the Invoke fails if the control is disposed before the fetch returns.

The link handler passes the URL straight to Process.Start, which leaves the choice of program to the shell association. I will start "iexplore" with the URL instead, and make the same change in RecentChangeControl's navigating handler. The existing scheme filter still allows only http, https and mailto. A test should show that refresh repopulates the titles from an edited RecentChanges.txt, and that clicking a link reaches the browser.